When one item ships across several packages in a Warehouse Shipping Advice, each package's quantity is only part of the line's quantity. The package item then finds no detail line and the export fails on a null instead of finishing. Each package item should find its merged detail line, so that the sales order number and sales order line number are copied onto it for split shipments.

Today, for each descendant Item under a package node, the code looks in xmlDetailList for the first detail whose item number equals the package item's number and whose Quantity/Value text equals the package item's own Quantity/Value. That only works when the package carries the whole line quantity. The detail lines were merged by line number, so for an item split over packages the merged quantity differs from any single package's quantity. FirstOrDefault then returns null, and the next CreateChildNode call dereferences it.

Item number plus the same lineNumber is the key the detail lines were merged by, so I match on that, reading lineNumber through GetNodeValue on both sides. Quantity is not a reliable join key at all. Once nothing uses the Quantity/Value constants, XML_PO_DETAIL_QTY and XML_PO_DETAIL_QTY_VALUE can go from the constants class. Whether a missing lineNumber on either side should still lead to a null still needs a look. A test should ship one item in two packs and check that both package items get the same sales order number and sales order line number.